When a dialog with an auto-confirm countdown is closed, or the countdown is cancelled before it runs out, a later timer tick can still go on to confirm the dialog. That confirmation is unwanted and can happen twice. Once the window is closed or the countdown is cancelled, no automatic confirmation should happen.

Right now timerFS keeps running after the window closes, because Window_Closed does nothing. A tick can fire after that point and call Button_Click as though the user confirmed. The tick handler also sleeps with Thread.Sleep(200) before it marshals to the UI through Dispatcher.Invoke. If the countdown is stopped while the tick is asleep, the tick wakes up and still calls Button_Click. The existing comment assumes that stopping the timer inside the same UI call guards against a second confirmation. It does nothing about a stop that happened before this tick reached the UI.

My fix has two parts. First, stop timerFS in Window_Closed. Second, inside the dispatched callback, before Button_Click, return early if timerFS.Enabled is false. I do the check on the UI thread, not before the sleep, because that is where every stop is serialized. A check made earlier could go stale during the sleep. I still need to look at whether other cancel paths actually call Stop, since the Enabled check depends on that. A test should close the window, or cancel the countdown, while a tick is in its sleep, and then assert that Button_Click never runs.